Payment types are named inconsistently across the device drivers. Different enums and spellings are used for the same cash, card and certificate payments, and the "other" bucket has an unclear name. I want one consistent naming so that the shift totals and the receipt code read the same way everywhere.

This file builds the shift totals from the device response. It creates three sale payments and three refund payments: Cash, Card, and a third entry that carries AmountOfAnother, or 0M on the refund side. That third entry is tagged ECodeTypePay.Missing, which reads as "absent" rather than "some other, unspecified method". Other drivers use CASH_PAYMENT, CARD_PAYMENT and CERT_PAYMENT, or separate enums like EPayType and EPaymentType, for the same idea. The members are being renamed to one short set: Cash, Card, Certificate, and a not-defined member replacing Missing. Every reference has to follow, so here only the two Missing uses change. Aliasing the old names instead would keep both spellings alive.

The values are cast to byte and stored in PayType. The numeric value behind the renamed member probably must stay the same as before, so consumers that persist or compare PayType keep working, and I should confirm that. A test should pin the third sale and refund entries to the not-defined code with the expected byte value, and AmountOfAnother on the sale side.